Several test classes each carry their own private copies of the same small helpers: building an FSM state from an "EVENT>State" transition string, putting a level's FSM on a new object, making an owner-default that points at a given object, and instantiating a prefab at a position. The copies have already drifted. The AI tests, for example, build the level FSM without giving it a name, while the action tests do. I want one shared version that every test class uses, so that a fix lands everywhere at once. The AI tests should read the same as before and pass the same way.

The AI tests have their own private S, which turns "EVENT>State" pairs separated by spaces into FsmTransitions. They also have their own Level, which adds a PlayMakerFSM to a new "Level" object and assigns the states, and their own On, which wraps a GameObject in an FsmOwnerDefault. A generic Place<T> instantiates a Resources prefab, moves it, sets the FSM's v_SpawnPos and returns the actor component. The action tests have the same S and On, plus an Fsm overload that also copies the object's name into pm.fsm.name. The overlay tests have an Owner that does what On does. The item tests have their own Place. That is four copies of the same few ideas, and the AI copy of Level already differs from the action tests' Fsm because it never sets the FSM name.

The shared test Kit class is the natural home, since tests already call Kit.Play from it. I am moving S, both Fsm overloads, On, and a plain Place(string prefab, Vector3 pos) that returns the GameObject into Kit as public statics. The test classes then pull them in with using static Kit, so call sites stay as short as they are today. I am taking the action tests' Fsm as the shared shape rather than AITests' Level. It takes either an existing object or a name, and it names the FSM, which is the more complete behaviour. The cost is that the AI tests' level FSMs now carry the name "Level" where before they had none. I don't expect any AI assertion to depend on the FSM name, but it is worth checking when I run them.

Place needs care in the AI tests. Their helper has the same (string, Vector3) parameters as the new Kit.Place but returns a Monster and also writes v_SpawnPos. If I kept the name, the local method would hide the imported one, and a reader could not tell which Place a call meant. So I am renaming the AI helpers to Spawn<T> and Spawn, which also says what they add on top of placing: the patrol centre. Inside, Spawn calls Kit.Place explicitly and then sets v_SpawnPos and fetches the component, as it does now. Every Place call in the AI tests becomes Spawn, for the wolf and villager cases alike.

The AI tests keep their own Go helper, because it is still used to fill FsmGameObject fields in the action setups. Only the On built on top of it goes. The Level( calls become Fsm("Level", ...) with the same states. The action tests lose their copies and their Wolf helper shrinks to Place plus GetComponent. The item tests lose their Place. The overlay tests' Level becomes a one-liner over Kit.Fsm and Kit.S, and their Owner calls become Kit.On. Kit needs System.Collections.Generic for the transition list.

The overlay conversion needs a second look. It builds the transition string by concatenating doneOn, and at least one caller passes null there. That turns into a transition on an empty event name rather than a null one. It probably never fires either way, but the state must still reach "Done" on FINISHED as the assertion expects.

No new behaviour comes with this, so the existing tests are the check. The follow-path walk, the position-offset spawn, the wolf chase, heal and patrol cases, and the dart case should all pass unchanged. Each level FSM should still enter its first state on the next frame. Every spawned actor should still have v_SpawnPos at its placed position.